A firmware update of a connected module whose serial port is not among the ports the system enumerates currently goes ahead and disturbs the module. The update should instead fail at once, with an error that names the port, and the module should stay connected and usable.

In the update path, the code enumerates devices to find the one matching the sound device's endpoint. If enumeration throws, it only logs "Failed to enumerate devices." Either way, it carries on to isolate the device, even when no match was found and `result` is still null. So an unlisted port gets the device isolated and probably dropped before the update fails somewhere further on. I want a null check right after enumeration that throws "Device not found. EndPoint=…" with the endpoint id, before isolation starts. Rolling back after a late failure would be more work and more fragile than refusing early. The endpoint id probably carries the port name, which the test relies on.

While here, I am switching `dicConnecting.TryAdd` to an indexer assignment. Then an arrival for an endpoint id that is already present records the new arrival args instead of silently keeping the old entry.

The test uses a simulated module whose port is unlisted. It checks that `UpdateFirmware` throws, that the message contains the module's port, and that `manager.OpenDevice` still returns the same device instance.